Game and sound event names are typed as raw string literals wherever they are dispatched or listened for, for example "gameFinished", "noAvailableMoves", "startGame", "quitGame", "RESTART_GAME" and "LOBBY_SOUND". A single typo, or a casing slip in a set that already mixes camelCase and upper case, makes a listener silently never fire, and nothing warns about it. Every game and sound event should be referenced through shared named definitions, as UI events already are. Runtime behaviour must stay exactly the same, so that screens, sounds and the board still react to the same moments.

MainScene wires itself to the event bus with a mix of styles. The zoom tutorial popup goes through UIEvent.SHOW_ZOOM_TUTORIAL_POPUP, but game completion, the no-moves shuffle popup, the lobby sound, starting a game, quitting from pause or home, and restarting all use bare strings. The same strings appear in the game view controller, the board view controller and the Mahjong game model, which dispatches "gameFinished", "noAvailableMoves", "pairRemoved" and others. The dispatcher matches on the string. Because the names only have to agree by spelling, a mismatch between a dispatcher and a listener compiles fine and simply drops the event.

UIEvent and SoundEvent (SoundEvent.STOP_MUSIC is already used) show the pattern the code already favours: a class of named string values that call sites refer to. I'll follow that and move the game events into a GameEvent class of the same shape, adding the missing sound names such as LOBBY_SOUND, ENDGAME_SOUND and HINT_SOUND to SoundEvent. An enum would look cleaner, but EventDispatcher.addEventListener, dispatchEvent and the BaseEvent constructor are keyed by string, so an enum would mean changing the dispatcher and every caller. Plain string constants let the call sites change with no change to dispatch behaviour.

The most important detail is that each constant's value must be byte-for-byte the old literal. GAME_FINISHED must be "gameFinished", NO_AVAILABLE_MOVES "noAvailableMoves", START_GAME "startGame", QUIT_GAME "quitGame", and RESTART_GAME must keep its upper-case "RESTART_GAME". It's tempting to normalise the casing, but more files change than the ones I'm touching first. Any file still using a literal keeps working only if the values are unchanged. Renaming values can come later, once no literal is left anywhere.

In MainScene the listener registration at startup and the removal in the teardown method have to use the same constants, GAME_FINISHED and NO_AVAILABLE_MOVES, or removeEventListener will miss and leave a dangling handler. The Invoke("PlaySoundLobby", 0.03f) string is a method name, not an event, so it stays as it is. The "alert.yes" text is a localization key and also stays. Both places that dispatch START_GAME, the normal path and the rewarded-ad path, have to change together. So do both QUIT_GAME dispatches, from the alert that goes to the level screen and from the go-home alert.

Beyond this file, the game view controller has to register START_GAME, GAME_STARTED, RESTART_GAME, AVAILABLE_MOVES, SHUFFLE, PAIR_REMOVED, CHANGE_HIGHLIGHT_TILES, GAME_PAUSE and GAME_RESUME, and add and remove TILE_CLICK around a match. The board view controller dispatches TILE_CLICK and pairs its add and remove calls in OnDestroy. The game model covers SCORE_CHANGE and UNBLOCK_REVERSE_HIGHLIGHT. After that I still need to search the whole project for remaining quoted event names, including whatever plays the sounds. A listener left on "LOBBY_SOUND" would still work only because the values match.

For tests, I want a check that each new constant equals its previous literal, so a later edit to a value fails loudly. I also want a check that a listener registered with a constant receives an event dispatched with the literal, and the other way round. A play-through check should confirm the lobby sound plays shortly after the scene starts, finishing a board shows the end screen, running out of moves brings up the shuffle popup, restarting from pause restarts, and quitting stops the board.